START does not yet play the prologue the way a player sees it. The intro tests build their own scene, fire the intro's animation events by hand, clear the head's "falling off the dump" state themselves, and step the hero's assembly by setting the lerp index and firing each stage event manually. So they prove little about the real game. I want START to open the prologue with its intro: the head drops, the player rolls it right to the body lying ahead, and the hero assembles and stands up on his own. The tests should then only wait and press keys, like a player.

Right now `StartIntro` passes its own builder to `Player.StartFirstLevel`, a `Scenes.Intro` with the body 6 to the right. It then fires "InstantiateStuff" on the `IntroSecuence` object and runs 2.5 seconds. `RollToBody` sets `head.fallingOfDump = false` and holds right for 2 seconds. After that the main test asserts `getBody` on the animator and writes `heroLerpIndex` in tenths across ten frames. It expects x 6, fires the four names in `AssemblyEvents` by hand and runs another 2.5 seconds. Every step the real game would drive is forced from outside. The staged test does the same with `Engine.AnimationEvent` on each switch.

The cause sits in the scenes, not in the tests. The first level did not contain the intro, and the hero's `getBody` clip had no events, so nothing moved the hero to his body or advanced the stages. The prologue scene now starts with an intro segment, where the head drops at the segment start and the body lies `IntroBody` ahead. The `getBody` clip now carries the lerp steps from 0.3 to 1.2 seconds, then SwitchToBodyAndHead at 1.4, HeroAssembled at 1.6, SwitchToHeadBodyFeet at 2.5 and SwitchToCompleteHero at 3.5. With those in place I can drop all the manual event firing. I could keep a custom intro scene for the tests, but then the tests still would not prove that START plays the intro, which is the whole point.

In the tests, `StartIntro` becomes a plain START and a 1.5 second wait. `RollToBody` waits 3 seconds so the head finishes falling off the dump by itself, then holds right. I don't want a fixed hold there. The distance from where the head settles to the body is not something I want to hard-code, so I step frames, up to 300, until a `HeroController` exists, and then release the keys. The position check uses the body's real place, `Scenes.SegmentX(0, 0) + Scenes.IntroBody`, instead of 6. The "moves right afterwards" check becomes `Body + 2`. I move the `head == null` assertion to after the assembly wait, next to `body == null`, and drop the `getBody` bool check, since the clip's own events now carry the assembly.

The staged test depends on timing, so I place each wait between two event times. That is 1.45 seconds after takeover, which is past 1.4 but before 1.6: `head_body` is set and movement is free, while the rigidbody is still kinematic. Another 0.2 gets past HeroAssembled. Another 1 gets past 2.5, where I press up and expect no jump. A last 1 gets past 3.5, where the hero is complete and jumps. This assumes the clip starts about when the hero takes over, which the frame loop in `RollToBody` keeps tight. If the waits end up too close to an event, I should widen them.

Other tests lean on the old shape, so they have to change too. In the left-roll test, a 2 second wait replaces clearing `fallingOfDump`. The activation trigger test stops firing InstantiateStuff and clearing the flag, and just runs 3 seconds. The game flow tests can no longer assume the level starts at x 0 with the puzzle there. They need to resume at segment 2 and use the new segment positions. They should also wait after START before expecting `World.hero`, since the intro brings the hero in later. Other callers of the removed `Scenes.Level` still need a look.

What the tests should pin down: after START the intro is playing and the head lands against the braker. Rolling right hands control to a `HeroController` at the body's x, and then head and body are gone. Each assembly stage frees exactly its share of movement, jumping and physics. The complete hero can walk and jump, and no exceptions are thrown along the way.